Building a LINQ expression from a Filter that has three or more items empties that filter's FilterItems list, so the filter can't be reused or built a second time. Any shallow clone that shares the list is emptied too. Building an expression should leave the filter unchanged.

GetExpression<T> currently binds filters directly to pFilter.FilterItems. With three or more items it consumes that list two at a time, so the caller's list is empty afterwards, as the doc comment admits. Because Clone is shallow and the clone shares the same FilterItems list, building from either copy silently empties both. A second GetExpression call on the same filter then probably returns null, since it sees zero items.

The smallest fix is to take a local copy of the list at the top of GetExpression and let the pairing loop consume that copy. The FilterItem objects are still shared, but they are only read, so a shallow list copy is enough. I'd rather not rewrite the pairing loop to index instead of remove, because the copy leaves the grouping ((a op b) op (c op d)) op e unchanged. Both doc comments need updating: GetExpression no longer says the list ends up empty, and Clone no longer mentions consuming. A test should build from a filter with five items twice, check that both results match and FilterItems.Count is still five, and check that a clone still has its items after the original is built.